The main form in the Kamerton namespace does not compile. The form's code refers to the system-content data set as pwrSrcDataSet, but the designer declares it as pwrSrcDataSet_Kamerton. The container that the binding source is built with is never declared. The form should build and run with one shared data set that both the grid binding and the form's logic use.

Today InitializeComponent creates the binding source with this.components, but no components field is declared in this partial class, so that reference cannot resolve. The data set is created as new Kamerton.PwrSrcDataSet() from inside namespace Kamerton. That qualified name could bind to something else named Kamerton before reaching the namespace, so I will write it as global::Kamerton.PwrSrcDataSet to make it unambiguous. The field stays pwrSrcDataSet_Kamerton, while the rest of the form reads and writes pwrSrcDataSet. I also declare components as a null IContainer next to the other fields, as the designer normally does. The Dispose override probably relies on that field too, and I still need to check it.

I could rename the designer field to match the code, but it is tied to the designer's bindings and to systemContentBindingSource. So I will leave it as is and add an internal read-only property pwrSrcDataSet that returns the same instance. The property must not create a second data set. Otherwise rows written through CurrAddress and the Curr* setters would never show in dataGridView_System. A test should construct the form and check three things: pwrSrcDataSet and pwrSrcDataSet_Kamerton are the same object, a row added through AddNewRow appears in the bound grid, and disposing the form does not throw.